When two devices share a floor in a Pro workspace over the peer network, this device does not take on the id it announces itself with. Its messages may then reach the other devices without a sender those devices know. Peers need a consistent identity so each device can tell whose change it is applying.

When the connection completes and IsPeer is true, the code only sets IsServerInitComplete. It never sets LocalPlayerNetworkID. Yet the "NetworkPlayerConnected" announcement it sends carries BasicContext.LocalClientID, and that is the id the other devices will know this peer by. So whatever later reads LocalPlayerNetworkID, probably to stamp the sender on dispatched messages, does not match what the peers were told. The fix is to assign LocalPlayerNetworkID = LocalClientID right there in the peer branch. I keep it there rather than waiting for a server-assigned id, because a peer has no server to hand one out.

The messenger's SendNetworkMessage and SendInitNetworkMessage are losing one of their leading empty-string parameters. All three "NetworkPlayerConnected" calls in this file pass two empty strings before LocalClientID, so each drops one. Any other callers of those methods probably need the same adjustment, and I still need to check them. A test should run a second client on the floor's channel. It should check that messages this device dispatches arrive with LocalClientID as their sender, and that a peer's own created and deleted nodes are applied here.